When the test runner unloads the test domain after the last test, the run fails and the summary is lost. SyncSAV's forms and the background STA UI thread that the tests drive are still alive at that point. The thread gets aborted in the middle of painting, and the forms' finalizers run during the unload, which breaks it. The UI side should shut down the way a real program's does before the domain goes away: forms disposed, message loop ended. Then every run finishes cleanly and reports its results.

At present the module starts a background STA thread. That thread creates the invoker, starts the timer and calls Application.Run(). Nothing ever ends this loop. When the runner unloads the AppDomain, the thread is still pumping messages and SyncSAV's default forms (My.Forms) are still held. The unload aborts the thread, possibly during a paint, and finalizes the forms during the unload. That breaks the unload, and the run's summary never appears.

My fix is to hook AppDomain.CurrentDomain.DomainUnload. The handler posts a shutdown onto the UI thread through m_Invoker.BeginInvoke and joins the thread with a bound of 20000 ms, so a hung UI cannot block the unload forever. The shutdown has to run on the UI thread for two reasons. Controls must be disposed on their own thread, and My.Forms is per thread, so only the UI thread sees the right instances. I factor the reflection lookup out of DefaultForm into a shared helper and reuse it there. On the UI thread, every property of My.Forms is set to Nothing, which disposes each default form whether it was shown or not. Then every form still in Application.OpenForms is disposed; I take a copy of the list first because disposing changes the collection. Application.ExitThread sits in a Finally, so the loop ends even if a dispose throws. After Application.Run returns, the thread disposes m_Invoker itself.

Setting the My.Forms properties only to dispose the forms is indirect. It is the documented way to release a default instance, though, and it also covers forms that were never shown. I still need to check that no test leaves a modal dialog open, since that could keep the join waiting. A related game test now stops the game process and kills it itself, so no child process outlives the run. The check is that a full run ends with its summary printed.